Saving a GPX file can fail or alter point times, because each time is parsed with the current culture when it is read back for writing. Times should be saved exactly as they appeared in the file, whatever the machine's regional settings are.

Right now the Date getter returns null for null or empty text. Otherwise it returns Convert.ToDateTime(dateTimeString). That call parses with the current culture and throws FormatException on text it cannot read. The property is declared to the serializer as a string through XmlElement("time", typeof(string)), yet it hands back a DateTime. So on save the value is probably either rejected or rewritten in a form that does not match the text that came in. I could parse with the invariant culture and format it back as ISO. That still risks reformatting, for example by losing the trailing Z, and it still throws on odd text. Returning dateTimeString unchanged is simpler and loses nothing.

Null for empty text stays, so no empty time element is written. The setter already casts to string. The same getter change is needed on Rtept and Trkpt, along with their summary comments. Any caller that treats Date as a DateTime still needs a look. A test should save under a de-DE culture, read the file back, and check that dateTimeString equals "2023-05-01T10:00:00Z" exactly.